In the Spencer branch of the stability model switch, the local variables have confusing names: the search algorithm sits in a variable called `let`, and the slip planes in `spencerSearchGrid`. The names should say what they hold, so the code reads clearly and matches the neighbouring cases.

For the Spencer case, the code reads `input.StabilityModel.SpencerSlipPlanes` into a local named `spencerSearchGrid` and `input.StabilityModel.SearchAlgorithm` into one named `let`. It then passes both, with `idFactory`, to `calculationSettingsFactory.Create` and materialises the result with `ToList()`. The name `let` says nothing about its value and is easy to confuse with the query keyword. "SearchGrid" wrongly suggests a grid type, when the value is a `SpencerSlipPlanes`. That is misleading next to the other branches.

I will name the locals `spencerSlipPlanes` and `searchAlgorithm` after the properties they come from. I will keep the locals rather than inlining the property reads, because they keep the multi-line `Create` call short. Argument order and the call itself stay the same, so behaviour does not change. Both names are local to this case block, so nothing else needs editing. Existing tests for the Spencer path should still pass unchanged, and no new test is needed.